Several test classes each keep a private copy of the same parsing of host-run output: splitting it into the block printed by each `screen` command, or picking out lines by prefix. The copies differ slightly in how they handle carriage returns and block starts. The tests should share one consistent way to read this output.

This file's private Screens helper splits the output on newlines and trims '\r'. A line starting with "screen: cursor" opens a new group but is not added to it. Each later "screen: " line goes into the current group, and lines before the first cursor line are ignored. Callers get the control lines of each screen, without the cursor line. I am moving the shared parser onto HostRun, which returns one joined string per screen with the cursor line first. I am keeping this file's string-array shape, so Texts and the other callers here stay as they are. I adapt by splitting each block on '\n' and skipping the first element.

A screen that printed only its cursor line should still give an empty array. Cursor-line detection and '\r' stripping are now decided by the shared helper. This file matched "screen: cursor" without a trailing space, so the other test classes probably need checking for the same prefix when they drop their own Screens, Blocks, Lines and ShowLines copies. The existing assertions here should pass unchanged.